The storm-event editor model code, along with the related library, support, scenario-comparison and collection-action code, is cluttered with casts that do nothing. Values already typed as double, int or string are cast to those same types. Fields are cast up to IField or IEditField just to call members they already expose. Objects are cast to their own base class before calling a base member. This noise makes the field-handling code harder to read and review. Please remove the redundant casts while keeping every stored value and every code path exactly as it is now.

The storm-events collection editor model reads and writes many fields through IEditField, IField and IUnitizedField. Along the way it wraps calls in casts that look defensive but are probably inert. Examples are (double) around GetDoubleValue results, ((IField)x).GetValue(position) where x is already an IEditField, (string) on a string parameter in SetRowLabelAt, and ((ListManagerEditorModelBase)this).Commit(). The same habit shows up in the sibling files. There are (int) casts on alternativeID and (object) casts on arguments to SetValue. There is ((IField)column).Label in the IDF graph model, and ((IListManager)IDFCollection).SupportedFields().

Nothing is broken. The cost is readability. Each redundant cast makes a reader stop and wonder whether an explicit interface implementation or a hidden member is in play. I want the remaining casts to mean something, such as the (ICollectionFieldListManager) downcasts from object and the ((IUnitizedField)...).WorkingUnitIndex accesses.

I will not do a blanket search-and-replace, because some casts that look redundant are not. The riskiest ones are these. First, (int)stormEventDepthType passed to SetValue(position, object). If stormEventDepthType is an enum rather than an int, dropping the cast changes the boxed type that gets stored, so I need to confirm its declared type before removing it. Second, the GetDoubleValue results. If GetDoubleValue returns something other than double, the boxed value changes, so I need to confirm its return type. Third, the class casts. ((ListManagerEditorModelBase)this).Commit() and ((CollectionFieldListManagerEditorModelBase)stormEventsD).CollectionFieldListManager are only equivalent to the uncast forms if the derived types do not hide those members with new. A virtual override resolves the same either way, but a hiding member would not. Fourth, er.Label in place of ((IEditLabeled)er).Label needs IEngineeringReference to expose a single unambiguous Label. If it does not, the compiler will refuse it, which is at least a loud failure.

The interface upcasts to IField are the safest group. As long as IEditField inherits IField, the call binds to the same interface member. I still need to check that no type in the chain implements GetValue or GetValues explicitly in a way that differs between the two interfaces. The same goes for IDFCollection, where I'm dropping casts to IListManager and ICollectionFieldListManager.

I am leaving several things alone. The (double) casts inside the Math.Round calls for start and increment stay, since they sit next to lines I'm touching but are not part of this sweep. The rounding behaviour described in the comments near the Scaled and Original cases also stays. The duration field keeps getting the end time value, including any start offset; I'm only removing the cast there. base.Commit() in SetRowLabelAt stays as the non-virtual base call it is. The other files need the same careful pass rather than a mechanical one, particularly where alternativeID loses its (int) cast. That is only a no-op if alternativeID is already an int, which I need to check.

A test should pin down observable values. When a storm event is constructed, the depth type stored in StormEventDepthType should have the same runtime type and value as before. Return event, start time, increment and end time should round-trip as doubles. A scaled curve should produce the same start, step, end and duration. SetRowLabelAt should still write the label and commit. The inflow and sanitary-loads editors should still restore both snapshots on cancel. If the project compiles cleanly and these behaviours hold, the cleanup is sound.